The VailActor hook events whose names spell out a parameter list, such as SetExpression_bool_int_bool, SetRagdoll_bool and SetRagdoll_bool_RagdollState with their Prefix variants, do not actually patch the overload their names describe. VailActor has several methods with these names, and subscribing to one of these events may land on a different overload, or on whichever one the name happens to resolve to. Modders reasonably expect the event name to choose the method. Each of these events should patch exactly the overload in its name, and unsubscribing should detach from that same method.

Right now every one of these events calls AccessTools.Method(typeof(VailActor), "SetExpression") or "SetRagdoll" with only a name. The suffix in the event name, _bool_int_bool, _bool or _bool_RagdollState, is text in the public API and nothing more; it never reaches the lookup. The comments here even say so: the prefix's summary states that the parameter list in the name does not narrow which method is patched, and the second SetRagdoll pair is described as using the same name-only lookup as the single-argument pair.

The cause is simple. SetRagdoll exists at least as (bool) and (bool, RagdollState), and SetExpression has a (bool, int, bool) form alongside an int form that other generated hooks refer to. A lookup by name alone cannot tell them apart, so both SetRagdoll event pairs resolve to the same method, whatever that is, and a handler a modder writes for the two-argument signature can end up on the one-argument method. Depending on how AccessTools deals with an ambiguous name it might also fail outright, which I would still need to check; either way the result is not the one the name promises.

The fix I want is to pass AccessTools.Method the parameter type array matching each event's name: bool, int, bool for SetExpression; bool for the short SetRagdoll; bool plus Sons.Ragdoll.RagdollManager.RagdollState for the long one. The other option the code hints at, keeping the name-only lookup and recording the limitation in comments, is what the docs do today, and it leaves the API misleading. Giving the types costs nothing at runtime and makes the name true. I use the fully qualified RagdollState type so the reference does not depend on using directives in this file.

The add and remove accessors have to build the same lookup. HookManager.Remove finds the handler by the MethodInfo it is given, so if add resolved the typed overload and remove still looked up by bare name, detaching could miss the patch or aim at another method. I give both accessors the same type array, and I do it for the postfix and prefix events of each pair. The summaries that explain the old behaviour have to be rewritten so they say the lookup now uses the name plus parameter types; the note about add and remove resolving the same method stays, since it still holds.

The same problem shows up wherever overloaded VailActor and nearby methods are hooked by name: SetExpression_int, the short CreateStimuli overload, the int and ImpactStimuli ApplyImpactData events, the Color OpenColor events and the VailDebugCamera SetTarget pairs get the same typed lookup in those files, and their comments are updated to match. Non-overloaded methods such as IsOnSpringTrapCooldown still use nameof and need no change. I should also check that every type named in the arrays resolves from where it is used, because a wrong type would make AccessTools return nothing and the hook would fail only when someone subscribes.

A test should subscribe to each of these events and check that the patched MethodInfo has exactly the parameter types in the event name. Subscribing to SetRagdoll_bool and SetRagdoll_bool_RagdollState should patch two different methods. Subscribing and then unsubscribing should leave no patch behind, which shows add and remove resolve to the same overload.